Post-data tasks are out of step with the rest of the gateway proxy. Upload, download and the status-reporting code now share one naming for task states, error codes and HTTP methods, such as Waited, Completed, Failed and NULL. Post-data tasks still use their own older names and values, so their results do not line up with what the reporter checks. There is also a timing bug. A request that finishes very quickly can have its final Completed or Failed state overwritten by a later "starting" state, so the task looks stuck. Post-data tasks should use the shared vocabulary and always keep their real final state.

The post-data task class still speaks the old vocabulary. Its method field starts at HttpMethod.None, and the getter fills it in from the TaskTypeCode prefix: Get, Delete, Put or Post. The constructor puts the task in Created. Pretreatment returns MissingParameter or TheInitializationSucceeded. AThreadFinished maps ConnectRequestSucceeded to Successful and ConnectSucceededRequestDataFailure to Failed. Upload, download and the reporting switch have moved to the shared GatewayProxy.Interface names. The reporter ends a task only on Completed, Canceled or Failed. A post-data task that ends in Successful would never fit that scheme, so this class has to move to the same names.

The mapping is mostly mechanical. The method values become NULL, GET, DELETE, PUT and POST. The initial state becomes Waited, the same fresh state the upload and download tasks now use. Pretreatment returns Pretreatment_Params_Error or Pretreatment_Ok. The finish handler switches on Success and Net_Error, and sets Completed or Failed. The start failure code becomes Start_Error. The getter's logic stays the same. A value stored from the "Method" entry in the constructor's table still wins, and an unmatched prefix still leaves NULL to be worked out again on each read.

Start has a real ordering bug. Today it sets Running, builds the TransportDataThread and attaches AThreadFinished before ThreadStart. That part is deliberate, so a completion raised during ThreadStart is still caught. But only after ThreadStart returns does it set TaskErrorCode to Run and call StateChange(Starting). If the reply arrives during ThreadStart, the handler writes Successful or Failed and the error code first. Start then overwrites both, and the task sits in Starting forever. I could add a guard so StateChange refuses to leave a final state. That would change StateChange for every caller, though, and it would still clobber the error code. The simpler fix is to move the success bookkeeping before the call. I set Starting at entry, then after attaching the handler set Start_Ok and Started, and only then call ThreadStart. Anything the worker reports afterwards is the last write. If ThreadStart throws, the catch still sets Start_Error and Failed, which correctly replaces Started. The doc comment on Start has to describe the new order.

One edge case remains. If the worker finishes with a code other than Success or Net_Error, the switch does nothing and the task stays in Started. That matches today's behaviour for unlisted codes, so I leave it alone. It is worth a look later, though.

The LinkUrl branch that adds appkey and access_token to the query, and drops the slash and Resource, will now key on TaskType.YunSearchByPage. The comment above it still says YunUploadFile, so I need to confirm which task type really needs those parameters and bring the comment in line. Other code still has to be checked for the old names. That includes TransportDataThread's ThreadStateCode values and any callers that compare a post-data task's state against Successful, Running or Created. Those probably break at compile time once the old enum members go.

Tests should pin down several things. The derived method per prefix, with NULL when no prefix matches. An explicit "Method" entry overriding the derived one. The initial Waited state. Both Pretreatment results. The finish handler mapping Success to Completed and Net_Error to Failed. Most important is a worker that raises ThreadFinished synchronously inside ThreadStart. After Start returns, that task must be in Completed with Success, not in Started. A worker that throws from ThreadStart must leave Failed with Start_Error.